The EventType names are inconsistent across the codebase. The same interaction goes by several names: hover is HOVER_ENTER, POINTER_HOVER_START or HoverStart, and grab is MANIPULATION_START, POINTER_GRAB_START, Grabbed or GrabbedStart. Publishers and subscribers can easily end up on different values, so handlers silently never fire. Every part of the app should use one consistent set of hover and grab event names.

Here, the MRTK2 manipulation utility wires the manipulator's hover and manipulation callbacks to mapLocatable.EventHandler. It invokes HOVER_ENTER, HOVER_EXIT, MANIPULATION_START and MANIPULATION_END, and the start/end pair also passes manip.HostTransform. Subscribers elsewhere listen on other names: the measuring tool uses POINTER_GRAB_START and POINTER_HOVER_START, the grab-to-move behavior uses Grabbed and Released, and the scene component uses GrabbedStart. Because none of these match what this utility raises, a grab or hover from MRTK can probably reach no handler. I am standardising on OnHoverStart, OnHoverEnd, GrabStart and GrabEnd. I prefer these over keeping aliases because one name per concept makes a mismatch a compile error instead of a silent miss.

In this file I only switch the invoked values. The HostTransform payload stays as it is, so grab handlers still receive the transform they expect. I still need to check that nothing else invokes or subscribes to the old names. I also need to check that the old enum members are gone, so stale references fail to build. A test should start and end a manipulation and hover over a locatable, then confirm that subscribers on GrabStart, GrabEnd, OnHoverStart and OnHoverEnd receive each event once, with the transform on the grab events.